The shared class that holds the application's fonts is being renamed to a shorter name, and every place that still uses the old name has to follow. In this file, the list of labels for a personality's files uses the old name: the personality label, the missing-file warning, the "add file" entries and the remove-file entries. Until they use the new name the project does not build, and new controls such as a table and a multi-line text box need a single name to refer to. The labels should look and behave exactly as they do now: same small regular font, colours, order and click actions.

This method rebuilds the labels from scratch. It first clears Labels and adds a label for Personality. If RnetFiles is null or empty, it inserts a red warning at index 0, ahead of the personality label, and then adds an "add file" label. Otherwise it adds one clickable label per remote file, with the local file path as its text and a remove tooltip, followed by the "add file" label. Each entry in OtherFiles then gets a red label. Every one of these LorvatixLabel constructions passes LorvatixFonts.RegularSmall as the font. That reference is the only part of this method that depends on the old font holder's name.

The font holder is being renamed to Fonts. The other sources that change alongside this one make the same switch. The definition file's label builder now uses Fonts.RegularSmall, and so does a scrolling list panel that measures text and sizes rows from Fonts.RegularSmall.Font and Fonts.RegularSmall.Height. The new LorvatixTextBox sets its Font from Fonts.RegularSmall.Font. Once the old name is gone, any leftover use of LorvatixFonts fails to compile. So I have to update every occurrence here, not just some of them.

I am swapping the name one for one instead of adding a temporary alias class that forwards to Fonts. An alias would keep two names alive for the same fonts, and new code like LorvatixTextBox already reads naturally with the short name. A project-wide rename keeps one obvious way to reach a font. I am leaving the constructor calls otherwise untouched. The toolTip argument, the three zero position and width values, the TranslationObject arguments and the trailing null all stay as they are. The BackColor assignments, IsEnabled flags and ClickAction lambdas also stay.

One thing still needs a look. Fonts is a fairly generic name, and these files probably import System.Drawing and System.Windows.Forms. I need to confirm that no other type called Fonts is visible in the MiriRio namespace, or in files that import other libraries, so the short name resolves to the font holder everywhere. I also have to search the rest of the project for remaining LorvatixFonts references, including designer code and any tool-tip or header code, because more files change than the ones I am editing by hand.

The main check is that the solution builds with no reference to LorvatixFonts anywhere. Beyond that, a test or a quick visual check should confirm that nothing moves. The missing-file warning should still sit first and be red. The personality label should follow it. Remote file labels should still remove the exact label that was clicked. The "add file" label should still run AddRnetFileAction. Other-file labels should stay red. Label heights should be unchanged, since the list panel spaces rows by the small font's height plus 1.